Page view models in Cat.UI each raise property-change notifications their own way. Some use PropertyGettingValues with an mf name table, some OnChanged, RaisePropertyChanged, PropertyName or PropertyNames constants, or a lambda. The market page should notify the same way as the rest: one consistent, compile-checked mechanism, so bindings stay reliable and the models are easier to maintain.

In the market page model, the setters for Title, DataRecordList, NotOpenedIsVisible, MarketIsVisible and NotOpenedDayNum assign the backing field and then call PropertyGettingValues with an entry from mf. What mf holds is unclear from these setters, and it is a separate place to keep in sync with the property names. I want each setter to call OnPropertyChanged(nameof(...)) instead. nameof ties the notification to the real property name at compile time, so a rename cannot silently break a binding. I am not tidying up the mf table or the old helper in place, because the other page models are moving to this same call and one convention beats several.

The equality guards and the order of field assignment before notification do not change. Once no caller uses them, mf and PropertyGettingValues may be dead code, and I still need to confirm that the base class exposes a callable OnPropertyChanged(string). A test should set each property and check that PropertyChanged fires once with the exact property name, and that it does not fire when the value is unchanged.